The account search screen (opened from the ribbon under انبار → انتخاب حساب) has no automated coverage. Users walk down from group to subgroup, total and detail account. OK should copy the chosen detail account's code to the clipboard, and back should return to the level above. Regressions in this navigation or in the copied code would go unnoticed, so a test should lock the behaviour down.

The account search form, frmAccSrch, shows one level of the chart of accounts at a time through its Adodc1 binding source. cmdNext descends into the selected row's children, cmdPrev climbs back up, and cmdOk puts the selected detail code on the clipboard. I want a UI-level test in InvSaleJobsTests that goes through MainTests.FromRibbon like the neighbouring tests, and drives the buttons rather than the internals. That way the wiring from ribbon to form is also exercised. A small Pick helper sets Src.Position with Src.Find on "Code" and clicks cmdNext, which keeps the walk readable.

What the test should pin down is this. After picking 1 and then 11, the listed codes below 200 are exactly 111 and 113. I filter with X < 200 because the fixture data probably has other rows I don't want to depend on. After cmdPrev, 11 reappears among the listed codes. Then it walks down again through 11 and 111, selects 11101, and presses OK, and the clipboard must read "11101". Clipboard access probably needs an STA thread, which FromRibbon likely already gives, but that still needs a look.